When a SydeRa request is forwarded to the HTTPS port that a terminal-server session has registered, the service accepts whatever certificate the server on that port presents. Any process that listens on the registered port therefore receives the forwarded request. Forwarding should only happen to a server whose certificate passes normal validation or is exactly the localhost certificate the service creates for the users' BKU interfaces. If another server answers on that port, the caller should get a Bad Gateway response and that server should receive no request at all.

In `SydeRaRequestController`, the handler's `RemoteCertificateValidationCallback` always returns true. The outgoing TLS connection therefore completes against any certificate. The BKU interfaces listen with the self-signed localhost.pfx that `Program` creates under the common application data folder. That certificate probably doesn't chain to a trusted root for the service account, which is probably why the check was switched off entirely.

I'd rather pin the known certificate than try to add it to a trust store. The callback will accept the connection when `errors` is `SslPolicyErrors.None`, so properly trusted certificates keep working. It will also accept it when the SHA-256 hash of the presented certificate equals the hash of localhost.pfx. I load that file once into a static field with an empty password, and the `cert?.` handles a missing certificate. Because the field is static, a missing or unreadable pfx makes the type initializer throw. I still need to check that `Program` always writes the file before the controller is first built.

The test should pin down that a foreign server gets nothing. It creates a fresh self-signed RSA certificate for CN=localhost with a loopback IP SAN and serves it from a throwaway Kestrel app on a random loopback port. It registers that port via `/terminalserver/reg/0/{port}`, calls `/sydera/Version`, and then unregisters and stops the app. Since the certificate is untrusted and isn't the pinned one, the handshake fails. The test expects `HttpStatusCode.BadGateway` and a request counter that stays at zero, which shows the request never reached that server.